The game's input and state-handling code is cluttered with casts that do nothing. Player types, message codes and the Utils button constants are already integers, yet they are cast to int at every dictionary lookup and every comparison. The same pattern shows up in movement interpolation, spawn-interval maths, squad setup, input history and rendering. The noise makes the control flow hard to read and hides which conversions actually matter. I want these conversions cleaned out where the types already line up, with no change to how input, firing, pausing, menu choice or rendering behave.

Right now initialisation resets per-player fire timers through lastFireTimes, with (int)p.type at every ContainsKey, indexer and Add call. It then handles each incoming msg by comparing it with (int)Utils.Yellow, (int)Utils.Green, (int)Utils.Start, (int)Utils.Back and so on. In the run state, a colour code adds msg to firedPlayers, and Up or Down moves the squad once MOVE_DELAY has passed. From pause, Orange restarts through Initialize(LANE_COUNT). From the menu, Green, Red and Yellow set LANE_COUNT to 2, 3 and 5. The widget loop bounds itself with (int)(Utils.WidgetEnum.LENGTH).

The casts accomplish nothing because the operands already have the right types. msg is compared as an int, and the Utils button codes are probably plain int constants. If they were an enum, comparing them to an int without a cast would not compile. lastFireTimes is keyed by int, and p.type is probably already int, so the key conversion is an identity. The one cast that does real work is the WidgetEnum.LENGTH bound. That is a real enum, so its conversion has to stay, and only its extra parentheses go.

The code hints at another route: move all the button codes into an enum like WidgetEnum and make msg typed. I'm not doing that here. Keyboard and gamepad input share integer codes through List<int> histories, and retyping them would ripple through every producer and consumer. The goal is readability with identical behaviour, so I'm removing the casts and leaving the types alone.

Each removal needs a check that it is truly an identity conversion.
- **Vector2 setup and Lerp:** LaneToDisplacemnt, LaneToPosn and the origin/destination fields feed Vector2 and MathHelper.Lerp. They should already be float or implicitly widen. The old (int) cast on the squad position would have truncated a fractional lane position, so I still need to confirm those helpers return whole values.
- **CalcSpawnInterval:** the product becomes int arithmetic before it is subtracted from a double. For realistic lane and kill counts this gives the same number, but it is worth keeping in mind.
- **Rendering:** the collection casts can only go if logic.explosions, radialExplosions, lightningCols and lightningRows are declared as List. The old comment said those casts would throw otherwise, so I need to confirm the declarations.
- **gameState:** logic.gameState must already be an int.
- **Input history:** the shortened List and Stack names need a using for System.Collections.Generic in that file.

For tests, I'd pin down:
- each Utils colour code fires in the run state;
- Up and Down respect MOVE_DELAY;
- Start and Back respect PAUSE_DELAY;
- Orange restarts only from pause;
- the menu maps Green, Red and Yellow to 2, 3 and 5 lanes;
- lastFireTimes ends up with a zero entry per formation type after re-initialising;
- the spawn interval for a known lane and kill count is unchanged;
- the squad's starting positions are unchanged.